When the O-number search looks for a subprogram header, it takes the first line that contains "O" plus the name anywhere. A shorter name such as O12 then matches O123 or O12A, so the wrong block is used. The header match should stop exactly at the name.

The search restarts from the top of the file with countLine set to 0. It skips lines that contain CALL and accepts the first line where NC_oneLineText.IndexOf("O" + wkStr) is greater than -1. That is a plain substring test, so "O" followed by wkStr also matches inside a longer program number or name. Any earlier header that merely begins with the wanted name can be picked up too early. I want a match only where the name ends there: no further digit or letter may follow. A regex with a negative lookahead (?![0-9A-Za-z]) expresses that directly. Regex.Escape on wkStr keeps any special characters in the name literal.

I leave the leading side alone. A character before the "O" still does not block a match, and the CALL skip works as it did. Regex needs to be in scope in this file, which I still have to check. I also update the comment above to state the stricter rule. A test should check three cases: asking for O12 in a file that also holds O123 finds the real O12 header, O12 followed by a space or a parenthesis still matches, and O12A is rejected.